In the column-chooser handling, the list collecting the columns the user picked is named `nUpdated`, which says nothing about what it holds. It should read clearly as the set of columns to show, so that later maintainers follow the code easily. Behaviour must stay exactly the same.

After the column dialog succeeds, the code walks `columnDialog.Columns`, adds each `col.Id` to a local list, and sets or clears custom text per column. It then assigns that list, as an array, to `session.ColumnDefinitions.ShowColumns` and calls `cb.SaveColumnDefinitions()`. The name `nUpdated` suggests a count or an "updated" flag rather than the ordered set of visible columns. That is misleading next to the custom-text handling in the same loop, which also "updates" columns. I am renaming it to `shownColumns` so it matches the `ShowColumns` property it feeds.

This is a pure local rename. The variable is declared and used only inside this `if (success)` block, so nothing else in the file or project needs to change. The loop order, the custom-text branches, the save, and the `InitView()` call that follows all stay as they are. No new test is needed. An existing check that the chosen columns, in dialog order, end up in `ShowColumns` would still cover this path.